Playing or jumping to the end of a Spine animation through SpineEvent throws a NullReferenceException when the skeleton's animation state has empty track slots. The track loops should skip empty slots and handle only the tracks that actually hold an animation, so the component no longer crashes.

In SpineEvent, two methods walk SkeletonAnimation.state.Tracks. The first resets AnimationLast and AnimationStart to 0 on every track whose Animation.Name matches animationName. The second sets AnimationName and then moves matching tracks to AnimationEnd so they hold their final pose. Both read v.Animation.Name without checking v. The Tracks collection is probably indexed by track number, so a slot with nothing queued, or a gap below a higher track, is null, and dereferencing it throws. Guarding v != null inside the loop is the narrowest fix: it skips empty slots and leaves the matching logic unchanged. Filtering the collection beforehand would add allocation for no benefit.

SpineEventUGUI has the same two loops over AnimationState.Tracks and gets the same guard. I am not adding a null check on v.Animation. Whether a non-null entry can have a null Animation still needs checking. A test should start an animation on a track index above 0, leaving lower slots empty, call both methods, and confirm there is no exception and that the matching track's times are rewound or moved to the end.